The two Phong shading routines in the shading code use local names that say the wrong thing. The Lambert diffuse factor is called `spec2`, the specular factor is `spec3`, and the specular color vector is `spec4`. Anyone reading the lighting math sees a "spec" variable scaling the diffuse term and has to trace every line to see which term is which. I want these locals renamed to match what they hold, in both shading paths, with rendered output exactly as it is now. This belongs to a wider naming cleanup across the geometry and slicing code.

Both shading methods do the same thing. They build an ambient term `amb2`. Then they take the dot product of the normal (`norm` in one method, `normal` in the other) with the light direction `l` and clamp it at 0, which gives the diffuse weight. They scale `diff` and the color `c` by that weight into `diff2`. Next they take the dot product with the half vector `h`, clamp it at 0, raise it to `alpha`, and scale `spec` and `c` into the specular vector. The sum becomes `pix`. The math is fine. The problem is only the names. The diffuse weight is `spec2`, and the specular weight and vector are `spec3` and `spec4`. The "spec" prefix looks like it was applied to every intermediate, so it no longer tells you anything.

My plan is to rename the diffuse weight to `diffFactor` and the specular weight to `specFactor`, which makes each scalar's role clear where it is used. That frees the name `spec2`. It then pairs naturally with `amb2` and `diff2` as the specular color vector, so all three terms share the same "input name plus 2" pattern. The duplicated blocks in the two methods also suggest pulling out a shared helper. I'm not doing that here. The methods differ in their normal variable, and probably in how they compute `c`, `l` and `h`, and I want this to be a change that can't move any pixel. A rename keeps that guarantee obvious.

The main risk is the order of renames. `spec2` changes meaning, from the diffuse scalar to the specular vector. I have to rename the old `spec2` uses to `diffFactor` before anything new takes the `spec2` name. Otherwise a stray reference could silently pick up a `Vector3D` where a float was expected. The compiler would catch a type mismatch, but I'll still check every use in both methods. The clamp-at-zero logic, the `Math.Pow` call with `alpha`, and the upper-bound clamp loop over `pix.getCoordRef()` stay untouched. The comment noting that negative inputs pass through the final clamp still applies.

In the same pass I'm renaming other unclear locals. In the vector class, `oldv` in `add`, `diff`, `dotProd` and `crossProd` becomes `vCoord`. The rotation code's `altpsi` becomes `psi`. The slicer's `max3` becomes `maxZ`. None of these change behavior either.

A test should pin down that shading output is unchanged. Render a fixed volume, or call each shading method directly with fixed normal, light, half-vector, color and `alpha`, and compare the resulting `pix` components to values captured before the rename. Cover three cases: a normal facing away from the light, where the diffuse term must be zero; a normal facing away from `h`, where the specular term must be zero; and a case where the sum exceeds the upper clamp.